The updater's server addresses are hardcoded throughout the code, so it can only update from the fixed remote hosts. I want one configurable place for where indexes and builds come from. That way it can point at a local server or a file:// folder for testing or offline use.

Right now the version list loader fetches a constant index URL on a fixed host. It then builds each stream's version_info URL by concatenating another hardcoded prefix with the trimmed second field of an index line. The repair download path uses yet another host for builds, with a stray double slash. Because these literals are scattered and disagree on host, redirecting the updater means editing several files. I'll centralise the two roots, one for indexes and one for builds, as static fields on a small settings class. I'm choosing mutable fields over constants so a caller can repoint them at runtime.

Both roots must end in a slash, since callers append "index", "version_info/..." and build file names directly. The default becomes a local server. Other hardcoded URLs probably remain elsewhere and need a look. A test should check that changing IndexRoot changes the URLs requested for the index and version_info.